Several settings pages and other pages in the View layer wire their Loaded and Unloaded events to handlers with misleading names, such as MainWindow_Loaded on a settings page or PageScanning_Unloaded on unrelated pages. These names hide which element raises the event. Handler names should match their owner so the views are easier to read and search.

In this settings page, the constructor subscribes MainWindow_Loaded to the page's own Loaded event. That handler re-reads IsAutoRun and the language list every time the page loads. The name suggests a window event, but the sender is this page. The same copy-paste pattern repeats elsewhere: another settings page uses MainWindow_Loaded, the scanning pages use PageGarbageScaning_Loaded and PageScanning_Unloaded, and the dialog window names its handlers as if it were the main window. I'm renaming them by owner type: Page_Loaded and Page_Unloaded for pages, Window_Loaded and Window_Closing for the dialog. This matches the existing Page_Unloaded here.

The handler bodies and subscriptions stay exactly as they are. Only the identifiers change, so behaviour is unchanged. Still, I need to check that no XAML file attaches these handlers by their old names, because the build would then fail. No new test is needed beyond a successful build and the pages loading as before.